In the reminder-letter screen, a user can mail reminders for one chosen customer or, with the option for different customers switched on, for all customers with overdue invoices. It is not yet confirmed that, after first mailing one customer, switching to all customers in the same open form also mails the other overdue customers rather than only the previously chosen one. Mailing every overdue customer when asked is the point of that option, and a missed reminder goes unnoticed. The wanted outcome is that this sequence is covered by an automated UI test that fails if other customers are left out.

The form is `HerinneringsbriefFilterForm`. It has a customer lookup, `firmaRxGridLookUpEdit`, fed from `firmaBindingSource`. The `verschillendeCheckEdit` toggle switches between one customer and all customers. A bar edit item chooses the mail server, and `mailBarButtonItem` sends. My worry is that the customer picked for the first mailing could stick and narrow the later "all" run. Only an end-to-end run will tell, so I am writing a UI test next to the existing report tests rather than changing the form.

The test creates two customers with overdue invoices. Their names start with "H" and include a piece of a GUID, so they never clash with data left by other tests. It opens the report through `ClickReport` and waits until the binding source holds customer A, because setting the lookup earlier would fail. One local helper does one round on the UI thread: it sets the toggle, selects A in the lookup, turns on the mail server and clicks mail. A is selected in both rounds on purpose, to copy a user who leaves the earlier choice in place.

Mails are checked by reading every `_outbox.json` under the dossiers folder in `standIns.DataDir` and looking for the customer's address at example.com. The first round must reach A, and B must still be absent. Only then does the second round run with the toggle on. That proves B's mail comes from the "all" run and not from the first one. For B I also check that the attachment name holds "_" plus B's FirmaId, "_" and B's name, then ".pdf", so the letter is for the right customer. Both waits allow 30 and report the texts collected by `MessageBoxes` when they time out, since an error dialog is the likely reason nothing arrives. No other file needs to change.